Several identifiers in the export wizard are misspelled or unclear, which makes the code harder to read and search. The progress label over the tree-view spinner is called lbltreeviespecerentdone. The export result field is spelled Erportresult. Some loop variables have names like var, mm and file. These should become clear, correctly spelled names across the designer and the code-behind. The wizard's behaviour, layout and text should not change.

The designer file declares the percentage label as lbltreeviespecerentdone. It creates the label, adds it to panel5, and gives it location (365, 150), size 40×16, text "0%" and Visible false. The code-behind uses that same name in two places: the resize or repaint handler offsets the label 25 and 28 from pictureBox3, and the search-results step makes it visible and resets it to "0%". The misspelling appears in all of these. So I rename the field, the Name property and the section comment to lbltreeviewpercentdone, and I leave every property value as it is. The Name string is runtime-visible, so I need to look for anything that finds the label by name, such as Controls lookups or resources, before I change it.

Other places need the same cleanup. The Erportresult property on ExportFileResults becomes ExportResult, and every reader and writer of it has to change: the export worker, the failure report and the tree builder. Search_CloseFromNext becomes SearchCloseFromNext, and its event subscription has to change with it. The loop variable var becomes row, and mm becomes placeholder. Leftover old names will cause compile errors, so the build itself catches most mistakes. Reflection, data binding or serialization of ExportFileResults would not be caught that way, and still need a look. A test should confirm that the label still shows "0%", becomes visible when export starts, and stays over the spinner when the form is resized.